After opening a project or starting a new one, Undo still holds the previous project's history, so it can step back into edits from a project that is no longer loaded. An opened or new project should start with nothing to undo, so Undo only affects the current project.

In the file manager, Open deserializes the file into the application, stores the file name, calls ChangeFile and commits dirty data. New clears the application, calls ChangeFile and resets the file name. Neither touches the singleton CommandManager, so commands recorded against the old model stay on the undo stack. The fix is to clear the command history inside Open and New, beside ChangeFile. Doing it there rather than in the menu handlers covers every caller. In Open the clear comes after deserialization, so a file that fails to load probably leaves the current project and its history as they were. That failure path matters because MainForm's open handler should catch the exception and show a warning instead of crashing.

The model test should save a project, run ProcessAddClass to create undo history, open the saved file, and assert that CanUndo is false. It should then add a class again, call New, and assert the same. The temporary file goes in the temp folder and is deleted in a finally block. A UI test can open a file that is not a project and check that the warning appears and the tree still shows ClassDiagram0.